The markdown preprocessor adds a blank line before and after tables so they render correctly. It does not do this for single-column tables. A row like "|Name|" has no inner pipe, so it is not recognised as part of a table. The header line gets no blank line before it, and the first data row is not seen as table content, so blank lines can be placed wrongly. Single-column tables should be detected and spaced like any other table. Lines like "|a|" that are not attached to a separator row should still not count as table lines.

Right now each line is checked in isolation with IsTableLine. A line counts only if its trimmed text starts and ends with a pipe and also has an inner pipe or a separator shape. That rule deliberately rejects "|a|", and it also rejects every row of a single-column table except the separator. So for "text / |H| / |---| / |v| / more", the header is not seen as a table line and gets no blank line before it. The separator is seen as a table line, but its previous line, the header, is not, so a blank line is inserted between the header and the separator. That breaks the table. After the separator, the "|v|" row looks like non-table content, so a blank line goes in between it and the separator as well.

A line-only test can't tell a lone "|a|" from a one-column row, so I'll decide with context. I'm adding an IsTableLineAt(lines, index) helper. It accepts anything IsTableLine already accepts. Otherwise it walks upward through a contiguous run of pipe-delimited rows (start and end with a pipe), starting at the line itself, and returns true if it meets a separator. That covers the separator itself and the data rows below it. It also treats a pipe row directly followed by a separator as a table line, which covers the header. A lone "|a|" with no separator nearby stays a non-table line. The three call sites, for the current, previous and next line, all switch to the helper so the start and end checks agree. The upward walk stops at index 0 and at the first non-pipe line, so separators belonging to an earlier table don't leak across blank lines.

Tests should check several cases. A single-column table between paragraphs gets exactly one blank line before its header and one after its last row, with none inside. A standalone "|a|" line stays untouched. Multi-column tables behave as before.